The "Edit Boxes" and "Edit Activated Boxes" menu items do nothing when clicked. A user in box mode needs them to open the box editor on the shift's packs, or on today's activations. Whatever numbers are set there, such as a renumbering that skips an empty box, should be saved and shown on the tiles.

Both menu items are created with text and size in the designer code, but no Click handler is wired to either, so nothing happens when they are clicked. Editallboxes already has the renumbering UI: the "Reset boxes" tab, the box number spinner, and the Set button that asks for confirmation. What is missing is the glue in the main form. I'll write one handler and wire it to both items. It picks the packs from active.txt when the sender is the activated-boxes item, and from the shift's Ticket collection otherwise. It fills ticketcollection with the current box, the name and the barcode plus pack number, and limits the boxes to between 1 and configs[17]. On OK it writes each row back through BoxClass.saveboxnumber and rebuilds the shift controls, so the tiles show the new numbers. Cancel changes nothing.

The test should run the dialog the way a user would. It marks box 2 empty, presses Set and answers Yes, then confirms. Then it checks that packs A1, A2 and B1 become boxes 1, 3 and 4, and that A2's tile label now reads "3". Menu visibility depends on config 23 and config 36, so the test sets both and reloads the config before it clicks.